The grid's row colouring can only be set up by passing the colour field together with a complete dictionary of value-to-Color mappings in one go, and that replaces whatever was there before. Callers instead want to register one value at a time, naming its colour as text, either a colour name or "RGB(r,g,b)". Repeated calls should add to the mapping rather than replace it, and unknown colour text should fall back to no colour instead of failing.

Today SetColourValues(sColourField, dicColours) sets ColourField, replaces ColourCache with the given dictionary (or an empty one), turns ColourRows on and refreshes the view when there is one. Callers probably hold colours as strings and set them up one value at a time, so building a Dictionary(Of String, Color) up front is awkward for them. I'll change the signature to take a single value and a colour string. It will create ColourCache if it is Nothing and store ColourCache(value) so that later calls accumulate. A Nothing value is stored under "". ColourField and ColourRows will no longer be set here, so every caller of the old signature needs a look to make sure those are set some other way.

To parse the colour I'll add a small shared helper. Text starting with "RGB(" (any case) is split on commas after the prefix, with the trailing ")" trimmed. With exactly three parts it becomes Color.FromArgb built from Val of each part, and any other count gives Color.Empty. Any other text goes through Color.FromName, and only a known colour is kept; otherwise the result is Color.Empty. I'll refresh only when both View and the data source are set, since refreshing an unbound view is pointless. Tests should cover "RGB(255,0,0)", a name such as "Red", an unknown name, an RGB string with two parts, a Nothing value, and a second call overriding the first.